The clan management master item, like other UI screens, reads its popup titles, descriptions and button labels through the old Evdebex string table and XML table base. That shared table layer is being moved into its own Marlboro namespace, so that the generic XML table code and the localized string lookup sit apart from the game-specific Evdebex code. Until this screen points at the relocated tables, it will not build against the new home. Its popups for appointing a new clan master and for banning a member should keep showing the same localized texts as before.

Today this MonoBehaviour imports Evdebex.Xml and builds its popup strings by calling GetItem on BaseTable closed over Evdebex.StringTable.LangId, a Dictionary of string to string, Evdebex.StringTable.StringContainer and Evdebex.StringTable.StringTable. OnChangeMaster fetches the appointment-guide title, description and the appointment button label. OnDeleteMember fetches the ban-warning title and formats the description with memberInfo.DONATION_POINT. The keys and the popup flow are fine. The problem is only the namespaces those types live in.

The string table and the generic BaseTable now live under Marlboro.StringTable and Marlboro.Xml. In the new StringTable, GetItem returns the id itself when no text is found. That probably matches how the old one behaved, so the keys used here need no change. Once the old namespaces are gone, every fully qualified Evdebex.StringTable reference in this file breaks, and so does the Evdebex.Xml using.

I could add a using for Marlboro.StringTable and shorten the long generic expressions to StringTable.Instance.GetItem. That would read better. I'd still rather keep the existing fully qualified BaseTable form and only swap the namespace prefix. The other files in this move get the same mechanical treatment, for example the box-open popup and the leaderboard. A uniform rename is easy to check by eye and leaves the behavior alone. Tidying the call sites can come later in a separate change. The other usings in the file, Evdebex.ImageDownload and Evdebex.GameCustomData, stay as they are, because only the XML and string-table layer moves. Marlboro.Xml replaces Evdebex.Xml as the using.

Because the constants table still lives in Evdebex.Constants but is now reached through Marlboro.Xml.BaseTable, I should not blindly replace every "Evdebex." prefix. Only Evdebex.Xml and Evdebex.StringTable change. There are no constants here, but the rule matters across the other files. Anything else in the project that still names Evdebex.Xml or Evdebex.StringTable needs a look as well. So does any type that inherits from the old BaseTable.

There is little logic to test. A useful check is that the project compiles with no leftover Evdebex.StringTable or Evdebex.Xml references. It should also confirm that both popups still resolve their keys through the Marlboro StringTable for the current Language. The ban description should still receive the donation point as its format argument. A missing key should show the raw id rather than throwing.